On a device whose locale writes decimals with a comma, such as German, the stage editor stores enemy positions wrongly. A newly placed enemy's start and high points, and the points of an enemy that is nudged with the arrow keys, do not reach the stage table as the values on screen. Positions should be saved exactly as placed, whatever the player's regional settings, so stages built on such machines load back correctly.

AddEnemy and MoveEnemy build their SQL with plain string.Format. That formats the float coordinates with the current culture, so under de-DE a value like -7.5 becomes "-7,5" inside the statement. SQLite then probably reads that as two separate values, or rejects the statement, and the stored points no longer match what was placed. The map node insert formats its positions the same way, and its comment already admits the comma problem, so it needs the same treatment. I will pass CultureInfo.InvariantCulture to each of these string.Format calls. Changing the call's culture covers every numeric argument at once. Converting each coordinate separately would be longer, and it is easy to miss one argument. Changing the culture for the whole process would hide the bug without fixing the formatting code.

The test has to switch CurrentCulture to de-DE, because the player starts in the invariant culture and would otherwise never show the problem. Under de-DE it places an enemy by dragging, then moves enemy 1 with UpArrow, which gives coordinates with fractions (-7.5, 1.5). A whole-number position would format the same in either culture and prove nothing. I restore the invariant culture before the final row check so the query's own output is not affected. The test should check that the rounded stored values match the placed and moved points, for both the new row and the edited one.